The context-menu click helper in the BBCM020 tests builds the grid menu by calling one page method by name. That bypasses the grid's own event wiring, so a test can pass even when the page never hooks that handler to the grid. The helper should build the menu the way the real grid does.

Right now Click builds the menu by calling p.Call("_flex_ContextMenuCustomAdd", flex, args) with a fresh ContextMenuStrip, then finds the named item, asserts it is enabled and performs the click. This depends on the page having a handler with exactly that name. It never checks that the handler is subscribed to the grid, and it skips any other subscribers. The order-apply tests are also moving away from direct p.Call shortcuts toward pressing the real button, so this helper should follow the same idea.

I will read the delegate stored in FlexGrid's non-public instance field ContextMenuCustomAdd. That is probably the backing field of a field-like event. I will DynamicInvoke it with the grid and the same GridContextEventArgs, so every wired handler fills the strip. I still need to check that the field is declared on FlexGrid itself, because GetField will not find a private field on a base class. If nothing is subscribed, the value is null and the test fails with a NullReferenceException. That still flags missing wiring, though with a vague message. Handler exceptions will come back wrapped in TargetInvocationException. The tests should confirm that menu items are still found and clicked through this path.